Several editor behaviours in the ST code editor are wrong. Uncommenting strips the first "//" anywhere on a line, so a trailing comment after code is deleted. Find and replace reports the wrong column when the starting column is past the end of the line. A one-line autocomplete snippet typed after indented text gets the indent inserted at the caret. After a dot in an initial value, a later completion list on a line without a dot comes up incomplete. Project functions are not highlighted like other functions. Each of these should behave correctly.

The uncomment path, for both a selection and the current line, takes GetLineText(i).IndexOf("//") and removes two characters there whenever the index is not -1. That treats "nCount := 1; // reset" as a commented line and strips the trailing comment marker, which turns the comment into code. I want the removal only when the line, after its indent, begins with "//". Adding a TrimStart().StartsWith("//") check is enough: if the trimmed line starts with "//", the first IndexOf hit is that leading marker, so the existing index and the column arithmetic stay correct. I keep IndexOf rather than recomputing an offset.

In the search and the replace routines, the result column is mc.Index + 1 + maxIndex when searching down with maxIndex at least 0, on the assumption that the line was cut at maxIndex. When the previous column lies beyond the line's end, the line is probably searched whole instead, so adding maxIndex pushes the reported column far to the right. I add the condition maxIndex <= items[syllableIndex].Length to both places, so only a real cut shifts the column. This is the smallest change that agrees with how the cut is decided. I leave the up-search branch alone, since there the kept part already starts at column 1.

For snippet insertion, the first template line goes at the caret with no indent, and the code unconditionally prefixes the last line with strIndent. With a single-line snippet the last line is the first line, so "\tEI" expanded into an extra tab. Guarding the last-line prefix with str.Length > 1 fixes it; the loop over middle lines already covers only indices 1 to Length-2 and needs nothing.

There is a method that sets _bHasPoint and returns true on one path but returns false without touching the flag. After typing "x : REAL := 1.", the flag probably stays set and skews the next completion list on a line without a dot. Clearing _bHasPoint before the false return makes each call leave the flag matching its own result. I still need to check the other callers that read _bHasPoint to make sure none relies on it surviving a false return.

The lexem setup only gives FormatType.UserLexem1 to VAR_TYPE_FUNCTION items, so project functions (VAR_TYPE_PRJ_FUNCTION) are not coloured as functions. I extend the condition to include them.

Alongside this, the value validation returns -2 for a negative value on an unsigned type, catches OverflowException as well as FormatException, and enforces the 1970 to 2106 date range. Tests should pin down: selection and current-line uncomment leaving "nCount := 1; // reset" intact while uncommenting "//nCount := 0;"; a replace starting at column 30 on line 2 reporting 2:4 and leaving the text unchanged; the "\tEI" snippet producing "\tEND_IF;"; no completion list after "x : REAL := 1." and a full list afterwards; plus BYTE "-5" and an overflowing TIME literal both returning -2.